Restoring or recovering purchases breaks when the shop data is not numbered from 0 with no gaps. For example, a shop table whose indexes start at 1 makes the lookup fail with a missing-key error instead of finding the product. The same fragility is in the general lookup of shop data by item ID. Matching a store product ID to its shop entry should work whatever the shop indexes are. Then restores credit the right amount and the no-ads entry is still recognised. Shop data can be authored without a hidden numbering rule.

`shopDatase` is a dictionary keyed by the shop index. Every lookup by product ID treats it like a list: it loops `i` from 0 to `Count - 1` and reads `shopDatase[i]`. This happens in `BillingManager` in three places. Two are in the `Purchased` and `Restored` branches of the no-ads recovery, and one is in the general restore branch. `GetShopDataByItemID` does the same, and a comment there even states the rule: indexes must run from 0 with no gaps, or the lookup throws. If the data starts at 1, reading key 0 throws at once. Any gap means some keys are never visited and others don't exist.

The fix is to stop inventing keys and enumerate `shopDatase.Values` directly, comparing each entry's `itemId`. I could instead enumerate the keys in sorted order, or build a second dictionary keyed by item ID. But nothing here depends on visiting entries in index order, and an extra map would have to be kept in sync with the shop data. Iterating the values is the smallest change that removes the assumption. One caveat is that dictionary enumeration order isn't guaranteed. If two entries ever shared an `itemId`, which one matches first could change. The item IDs are probably unique, so I'll accept that.

The general restore branch adds to `restoreGoldSum` by calling `GetShopDataByItemID` again rather than using the entry it already matched. That method has the same bug, so it has to be fixed at the same time. Otherwise the billing loop would find the item and then the gold lookup would throw. I'll keep that call as is, so the restore amount still comes from the same lookup, and only change the iteration inside it. The comment about contiguous indexes goes away, since it no longer applies.

Tests should remove index 0 from the loaded shop data, run the code, and put the entry back even if it fails. One test runs a restore of an owned coin product with the shop starting at 1 and checks that the coins increase by that product's total value. For `com.example.coin5000` that is 5750. Another checks that `GetShopDataByItemID` still finds the no-ads item, index 3, when key 0 is missing.